The radial progress bar's code is harder to read than it needs to be. The angle-offset callback converts degrees to radians using long bare numeric literals, so a reader has to recognise π/180 and 2π from their digits. The value-update and text-formatting paths also cast the value to double when it already appears to be a double. I want this cleaned up so the intent is obvious at a glance. Rendering, the arc geometry and the displayed text must stay exactly as they are today.

In the angle-offset change callback, the code sets ANGLE_OFFSET by multiplying the new value by 0.017453292519943295. It then sets FULL_ANGLE to 6.283185307179586 minus twice the offset. Those literals are π/180 and 2π, but only someone who knows the digits would see that. Writing them as Math.PI / 180 and 2 * Math.PI states the intent directly, and the existing comment about degrees to radians then matches the code. Both forms should produce the same double in practice, so the arc geometry should not move. I prefer this to adding named constants, which would be one more thing to look up. The expressions are already self-explanatory.

The other clutter is the repeated (double) cast on value.Value and newValue.Value. One place is the percentage calculation against Min and Max. The others are the AbsoluteValue_1 and _2 decimal-place cases and the DegreeCentigrade case in UpdateTextBlock. Since .Value is being read, these are probably nullable doubles, which makes the casts no-ops. I still need to confirm the declared type before dropping them. If Value were some other numeric type, removing the cast could change which ToString overload runs, or turn the percentage arithmetic into integer maths. The (int) casts in the zero-decimal, RPM and MHz cases really do truncate, so they stay.

Nothing outside these methods should need to change. A test should fix the behaviour in place. It should check that ANGLE_OFFSET and FULL_ANGLE for a few offsets, such as 0 and a small positive value, match the values computed today. It should check that the value arc endpoint for Min 0, Max 200 and value 50 still reflects 25 percent, and that values above Max are still clamped at 100. It should also check that the one- and two-decimal and °C strings are identical to the current output.